Some local names in the scene code mislead readers. In the model-refresh loop, the value read from `_modelRendererIds` is named as if it were a reference count, when it is a renderer id. The pending-update check also copies the queue head's task into a temporary it does not need. Rename and simplify these so the code says what it does, with no change in behaviour.

In the refresh loop, `_modelRendererIds.TryGetValue(key, out uint refcountAtFirstEdit)` reads a renderer id. That value is stored into `_updatedModelKeys`. Nothing about it is a reference count, so anyone reasoning about `_updatedModelKeys` could think it tracks refcounts. I'll rename it to `rendererIdAtFirstEdit`. In the pending-update check, `updateTask` is just a copy of `work.task`, and the body already assigns `work.task` to `pendingUpdateTask`. Pattern-matching on `work.task` directly reads more clearly. The status test (neither `Created` nor `WaitingForActivation`) and the `work.scene == this` check stay exactly the same.

These are pure naming and readability edits, and the same cleanup is probably being applied across related scene files. I'm not touching any logic. The one thing to confirm is that `work` comes from `TryPeek` on an empty queue as a default value whose `task` is null. The property pattern rejects null, so behaviour is identical either way. No new test is needed beyond the existing ones still passing.